The backup screen refuses a backup path that sits in the live database's folder, but only when the path is written with the same separators. If the folder is typed with '/' or mixed separators, the refusal is skipped. Backup and restore should refuse such paths however the separators are written.

Today the backup handler compares path1 and file1, the folder parts of the chosen path and the live database, with a plain string equality. The restore handler compares path2 and file2 the same way. The comment already says the match is exact and case-sensitive. So a folder spelled with '/' where the other uses '\' counts as different, and the "same folder" refusal does not fire. Folding both sides to one separator before comparing is the smallest fix and keeps the checks as they are. Case stays significant, and I'm leaving that alone on purpose so I don't widen the change. The comment needs updating, and restore gets the same treatment so the two stay consistent.

The backup test in the test file should loop over two spellings of the DataBase copy path. One is built with literal "\\" concatenation. The other comes from Path.Combine, whose separator depends on the platform. Both must produce the "不能在源文件备份" prompt, and afterwards copy.mdb must not exist in DataBase. The later successful backup into the Backup folder must still pass.